The post-new view fills its payment info panel by casting the result of the generic entity translation to Payment, even though that call already returns Payment. The redundant casts add noise and compiler warnings. Removing them should leave behaviour unchanged and make the code easier to read.

Both SetPostNewFields overloads, one for the payment event data and one for ReceiptEventData, wrap the translated PaymentInfo in FormattedPayment and pass it to paymentInfoView.LoadPayment. Each one first casts the result of EntityTranslatorService.Translate<LANBEREX.Infrastructure.Domain.Payment> to LANBEREX.Infrastructure.Domain.Payment. The type argument already fixes the return type, so the cast is an identity conversion that does nothing at runtime. I'm dropping it in both places and leaving the FormattedPayment construction and the rest of each method alone. Other places with the same redundant-cast pattern are getting the same tidy-up.

I'll make sure Translate<T> really is declared to return T here and not object. If it returned object, removing the cast would break overload resolution on the FormattedPayment constructor or stop the build. Since the code compiled with the cast and the target type is identical, a clean build is the main check. A test, if any, only needs to confirm that loading post-new fields from either event data still shows the same payment details.